Several ABI interface projections in the WindowsUdk StartScreen bindings declare a static `AbiToProjectionVftablePtr` that never gets a value. One of them is `IStartMenuProperties`. When a managed object implementing one of these interfaces is handed to native code, the runtime has no vtable pointing at the existing `Do_Abi_*` entry points, so native callers cannot reach the managed getters and setters. These interfaces need a properly filled-in COM vtable so that managed implementations are callable from native code.

Right now `IStartMenuProperties` declares `static readonly nint AbiToProjectionVftablePtr` and already has the `[UnmanagedCallersOnly]` stubs, such as `Do_Abi_put_HasNewBadge_1`. Nothing assigns the pointer, so it stays zero. Anything that uses it to build a CCW for a managed `IStartMenuProperties` gets a null vtable. The stubs exist, but nothing wires them into a table.

I'll add a static constructor, which, besides a field initializer, is the only place a `static readonly` field can be set. It calls `ComWrappersSupport.AllocateVtableMemory` with room for the `IInspectable.Vftbl` header plus six pointer slots, one per stub. It copies `IInspectable.Vftbl.AbiToProjectionVftable` into the header so IUnknown and IInspectable work. Then it fills slots 6 through 11 in the order the interface declares them: get/put `HasNewBadge`, get/put `IsHiddenFromFrequentAppsList`, get/put `IsHiddenFromRecentlyAddedList`. Getters take `byte*` and setters take `byte`, matching bool marshalling.

I could fill the table lazily at first use instead. A static constructor is simpler: the runtime runs it exactly once, and the field stays readonly. The same fix applies to the other interfaces with an unset pointer, such as `ITileId2`, `IDockedStartControllerFactory`, `IReceivingKeyboardFocusEventArgs` and `IStartMenuTargetedContentStatics`. Some of those also need `IID` and caller-side `Methods` helpers, and `IRecentFilesListenerActionInvokedEventArgs2` needs its missing `Do_Abi_get_ShellIdList_0` stub.

The main edge case is slot order, which must match the WinRT interface definition exactly. A test should pass a managed implementation to native code, or QI it back through the ABI, and check that each property reads and writes the expected value.